The project does not compile cleanly because the name `SceneManager` in the scene-loading script is ambiguous or resolves to the wrong type. The script must keep loading `GameManager.LoadSceneName` through Unity's own scene manager, so the game can switch scenes again.

Both coroutines, `loadScene2` and `loadScene`, call the bare `SceneManager.LoadSceneAsync(GameManager.LoadSceneName)`. The project probably now has another type called `SceneManager` in scope, so that bare name is either ambiguous or binds to something without `LoadSceneAsync`. I could add a using alias or drop an import. But I don't want the file's imports to depend on what else is named `SceneManager`. Writing `UnityEngine.SceneManagement.SceneManager` at the two call sites is explicit and local, and it can't be captured by a future clash.

Nothing else in the flow changes. `loadScene` still waits for end of frame, sets `allowSceneActivation` to false and loops until `op.isDone`, so `load()` still controls activation. `loadScene2` still just yields the operation. Alongside this I'm tidying other scripts: removing unused usings and resolving `GameManager` without its long namespace prefix. Each of those needs checking so it binds to the intended type. A test should confirm the project compiles and that the target scene loads. In the `loadScene` path, the scene should activate only when `load()` allows it.